The parking progress bar misbehaves when progress events come in quickly. Each event makes the bar fill faster than the last, and the fill never settles. After the bar hits the parked threshold and resets, it can keep refilling and complete the level again. Separately, the objective dialog's flags reset after a whole number of seconds instead of when its zoom-out animation actually ends. I want each progress event to give one steady fill or drain, one completion per park, and the reset timed to the real animation length.

Right now ParkingBarProgress stores the target in value and then calls InvokeRepeating on SmoothBarFillpos for positive input. The other branch probably does the same with SmoothBarFillNeg. Nothing cancels the earlier repeats, so every event adds another ticking invoke and the fill rates stack. smooth is a field that grows by 0.0001 each tick and is never reset, so step sizes keep rising across events. When fillAmount reaches 0.9, SmoothBarFillpos sets it to 0 and fires EventManager.GameCompleteEvent, but the repeat keeps running. The bar then refills toward value and can trigger completion again.

At the top of ParkingBarProgress I plan to cancel both SmoothBarFillpos and SmoothBarFillNeg, then set smooth back to 0. That way each event replaces whatever fill or drain is running and starts again from the smallest step. Adding a guard flag is an option, but qoruitineActive is already tied up in the fill logic, and CancelInvoke handles a repeat going in either direction. In the 0.9 branch I also cancel SmoothBarFillpos before zeroing the bar, so completion fires once. I leave the negative path's body as it is. It still needs a look to confirm it doesn't complete the level too.

For the dialog, GetCurrentAnimatorClipInfo(0).Length is the number of clips on the layer, not a time in seconds. I'll use GetCurrentAnimatorStateInfo(0).length, which gives seconds. ModeSelection has the same mistake in SceneChange, and its loadlevel jumps two scenes ahead. The test scene helper's clipCount has to go. Tests should check four things: repeated progress events don't speed up the fill, reaching 0.9 completes the level exactly once, a negative event stops an active fill, and the dialog reset follows the state length.